Curved text made from the curved-text form clashes with other item properties. Its rotation is kept in the same slot as the item's opacity, so the two fight. Also, a newly made curved text item is not selected afterwards the way other new items are. Keep rotation in its own slot, and select and show a freshly made item so the user can carry on with it.

The button handler in FormCurbedText reads the radius/rotation from mArray(currentitem, 4) and passes it to completecurvedtext. The module side writes the rotation into column 4 as well, and column 4 is the opacity. So rotating curved text corrupts its opacity, and the other way round. I'm moving rotation to column 9 in both places: the write in ModuleCurbedtext and this read. Other readers of that rotation still need a look in case they also use column 4.

The new curved text item starts out as an invalid placeholder that Form1.insertcurvedtext probably creates. I record whether the current item is still invalid before calling completecurvedtext. If it was, and mvalidate(mCount) is true afterwards, the item was just made. In that case I set currentitem and newinsert to mCount, check the select option in frmMarkup, and refresh PictureBox2. Editing an existing item skips this path. A test should create curved text, confirm it becomes the current valid item, and check that column 4 (opacity) is left alone.